The continuous-fire routine in the shooting script is named `adfasdfasdf`, a meaningless keyboard-mash name. Anyone reading the `fireContinous` branch or the out-of-bullets handling can't tell what it does without opening it. It should have a clear, descriptive name so the burst-fire logic is readable and maintainable. Firing behaviour should not change.

Right now, when `fireContinous` is set, the code calls `adfasdfasdf()`. That method re-schedules itself with `Invoke("adfasdfasdf", 0.1f)` while `ContinousCount + 1 < BulletMaxCount`, firing a bullet each time. Once the count runs out it calls `CancelInvoke("adfasdfasdf")`, adds one to `BulletCount`, updates the UI and resets `ContinousCount` to -1. The out-of-bullets path also cancels it by the same string. The name says nothing, and the summary comment already describes it as a continuous burst, so `FireContinuously` fits.

The catch is that Unity's `Invoke` and `CancelInvoke` find the method by string name. The compiler won't catch a stale string. Every literal has to change along with the declaration: the self-reschedule, the cancel at the end of the burst, and the cancel when bullets run out. If any of them is missed, a burst either stops early or keeps running after the level should end.

Using `nameof(FireContinuously)` would protect against this. For now I'm doing a plain rename to keep the change minimal. Other scripts might call the old name through strings such as `SendMessage` or UI event bindings, so I still need to search the project for those.

A test should fire a burst and check two things. First, that it fires the expected number of bullets and increments `BulletCount` once. Second, that running out of bullets mid-burst stops any further invocations.